The report plugins build their summary-column lists by wrapping each plain field key in a `string.Format` call that has no format arguments. This adds noise and runs a pointless formatting step. It also suggests placeholders or substitution that never happen. The summary columns and their SUM totals should stay exactly as they are, with the field names written as plain literals.

Right now the summary-field list has six `SummaryField` entries. They are XiaoShouZhiBiao, XiaoShouEr, XiaoShouChenBen, MaoLi, TuiHuoJinEr and ZuiZhongXiaoShouEr, and each uses `Enu_SummaryType.SUM`. Every key goes through `string.Format` with only a format string. None of these names contains braces, so the call just returns its input. The wrapper does nothing and only costs a call. It also misleads a reader into hunting for missing arguments. The fix is to pass the literals straight to the `SummaryField` constructor.

One edge case would change this: a literal containing `{` or `}` would need escaping under `string.Format` but not as a plain literal. None of these keys has braces, so the strings passed stay identical. The same pattern sits in another report's `GetSummaryColumnInfo`, which uses fully qualified Kingdee type names, and I'll clean both so they match. The field keys, their order and the summary types all stay the same. A test, or a quick report run, should confirm that all six summary columns still appear and total correctly.